The saved work-config test checks the buffer directory for chunk files twice, once waiting for chunks to appear and later waiting for them to be gone. Each check spells out the same recursive file-enumeration expression inline, so the two can drift apart if one is edited alone. Both waits should share a single definition of "the buffer holds chunks", so the test stays readable and consistent.

Inside the test, `buffer` is a temp subdirectory, and the test waits with `StandInServerFixture.WaitFor` on `Directory.EnumerateFiles(buffer, "*.chunk", SearchOption.AllDirectories).Any()`. First it waits for that to be true, after sending `{"saved":1}` over tcp while the run is still going. Later it waits for the negation, once the records for `streamKey` show up. The search pattern, recursion option and path are repeated word for word. If someone changes the extension or the search depth in one place and not the other, the "chunks drained" check could pass without checking anything.

I'll declare a local function `HasChunkFiles` right after `buffer` is created, so it captures that path. The first wait passes it as a method group, and the second uses `() => !HasChunkFiles()`. A local function is lighter than a private helper that takes the directory as a parameter. It keeps the behaviour exactly the same, since the predicate is re-evaluated on every poll just as the inline lambdas were. Nothing outside this test changes, and the test's assertions, `Assert.False(run.IsCompleted)` and the saved value check, stay as they are.